The Confirm and Cancel buttons on this SAF-T export log dialog, and on many similar dialogs, pass a bare 0 as the button type when they are initialised. That hides what kind of button is meant. The calls should state the intended normal button type by name, so that the code is readable and stays correct if the type values ever change.

Today, inside the initial-load block where the SAF-T export period dropdown is filled, the dialog calls InitButton on wucButtonConfirm and wucButtonCancel. It passes the caption, an empty string, a literal 0 as the third argument, and wucButton.eState.Enable. The 0 probably relies on the first member of wucButton.eType being Normal. Nothing at the call site says so, and a reordering of that enum would silently change how both buttons render. C# accepts a literal 0 for any enum, so the compiler would not catch it either.

I'll pass wucButton.eType.Normal explicitly instead. The same pattern repeats across many dialogs in Web.MFiles, Web.MReports, Web.MTransactions and Web.LanriVik, so I'll update every Confirm/Cancel pair the same way rather than leave a mix. Behaviour should stay the same only if Normal really is 0, and that needs a look in the enum before I rely on it. A test or quick check should confirm that both buttons still render as normal, enabled buttons, and that Cancel still closes the window through Window.GetCloseScript().